When loading the My Activity home data fails, the assessment marks it as loaded anyway. Later calls never retry, so the user is stuck with stale or missing activity data until the profile changes or the assessment ends. A failed load should be retried on the next call.

Today, after the AssessmentMyActivityHomePayload response arrives, the code calls OnMyActivityDataLoaded, logs, and then sets HasLoadedOnce to true whether or not the request worked. The old comment says this is on purpose: a failed load is not retried until a profile change or assessment end clears the flag. That is exactly the complaint. One network blip leaves MyActivityDataHelper old or null until the profile changes or the assessment ends. The smallest fix is to tie the flag to the outcome and set it only when payload.m_success is true and payload.m_payload is not null. The flag is probably what gates whether a later call sends a new request, so clearing it on failure is enough to get a retry on the next call. I would not add a separate retry loop or timer.

The callback still fires on failure, and callers already have to check MyActivityDataHelper, so their contract does not change. I need to rewrite the comment so it matches the new behaviour. One open question: if OnMyActivityDataLoaded can swap the helper even on a failed payload, the claim that the old helper stays in place needs a look. A test should cover three cases. A failed response leaves HasLoadedOnce false and the next call sends a new request. A success response with a null m_payload also leaves the flag false. A good response sets the flag and stops any more requests.